In ModuleSupport, the lock-handling code in AddHandler and SingletonDomainUnload tracks whether the monitor was acquired using a local named __gKeepAliveLocked. The name is cryptic and misleading, since it has nothing to do with keep-alive. Readers have to work out what it means. It should plainly say that it records whether the lock was taken. Locking behavior must stay exactly as it is.

Both AddHandler and SingletonDomainUnload follow the same pattern. A boolean starts false, and Monitor.Enter(@lock, ref flag) sets it once the lock is acquired. The finally block calls Monitor.Exit only when the flag is true. That flag is the whole point of the ref overload: if something interrupts the call, the finally block must not exit a monitor that was never entered. The flag is currently called __gKeepAliveLocked. The double-underscore prefix and the keep-alive wording do not match what it does, and the origin of the name is unclear. I'll rename it to lockTaken, the name commonly used for this parameter of the ref overload, so the intent is obvious at a glance.

This is a pure rename inside two method bodies. Each method needs its declaration, the ref argument and the finally check updated consistently. The constrained-region preparation calls, the PrepareDelegate/Push body and the enumeration loop stay untouched. I could pull the repeated acquire/release into a shared helper, but the constrained execution setup makes restructuring riskier than it's worth for a readability fix. The variable is method-local, so nothing outside the file is affected. Behavior does not change, so existing tests that add handlers and trigger domain unload should pass unchanged. A build that succeeds confirms no reference was missed.